The phone-binding test in JobTests stops once the server records the bind. It never checks that the bound phone number and new password work for logging in. The test should prove the full flow, so that a bind which saves data but leaves the account unable to sign in gets caught.

Right now the test types the mobile number and requests a code. It awaits "A verification code has been sent to your phone." and then goes straight on to the verification and password fields. It ends after asserting that `server.accounts["0987654321"].userId` matches the single user. That proves the server stored the mapping, but nothing shows a player can actually use those credentials. After the code-sent message an OSD dialog probably appears, so I dismiss it with a click on `UI Root/Camera/OSD/btn1` before typing into the fields behind it.

To finish the flow I want to confirm the "bound" message with the same button. That should lead back to the login screen. Then I await `server.notice` and close it via `noticeCloseBtn`. After that I wait for `loginPanel/loginBtn`, enter "0987654321" and "secret1", and log in. Awaiting `serverItem` pins down that the account works for sign-in. It's an assumption that confirming returns to login. That needs checking against the bind UI code, or the `btn1` click could hang the test.